Choosing a country from the list no longer builds against the reworked connection view, so its summary is not refreshed. The rebuilt dedicated-server entry also names its protocol type inconsistently. The file should compile again and keep the existing behaviour.

When a country is selected, this handler switches to the first main tab if needed and resets ServerTabs. It then asks mw.ConnectionView.ViewModel to PopulateCountry with the selected entry's PurposeID and PurposeSort. The view model side is being reworked and that method is probably now UpdateCountrySummary, taking the same two arguments. The call should follow the new name and keep passing the same values. I should check that PurposeSort and PurposeID still have the types the new method expects. The surrounding empty catch would hide a runtime failure, but a missing method fails at compile time, so the build will catch it.

In the dedicated-server rebuild, the list is declared as Collection<miralio.App_Code.Protocol>, but the local is typed App_Code.Protocol. Inside namespace ___codefort that short name probably does not resolve to the same type. Qualifying it fully matches the collection and the PurposeSelector file, which uses miralio.App_Code types explicitly. The PPTP/L2TP choice on the shared key and the port setting stay as they are. A test should confirm the build succeeds and that selecting a country reaches UpdateCountrySummary with PurposeID and PurposeSort.